Clamping the player's horizontal speed skews the movement direction. When velocity goes over a limit in the air, while running, or while decelerating, or when it drops into the walking band, the x and z components end up scaled by different amounts. The player drifts sideways and lands at a speed that is not the intended limit. Clamping should keep the current direction and change only the speed.

In every clamp in this movement code, x is multiplied by limit / magnitude, and then z is multiplied by limit / magnitude again. The second `.magnitude` is read after x has already changed, so it returns a smaller value (or a larger one when scaling up), and z gets a different factor than x. This shows up in four places: the air-bonus clamp against `adaptedMaxSpeed`, the accelerate clamp above `maxSpeed`, the decelerate clamp below `maxSpeed`, and the snap down to `maxWalkingSpeed` when speed is between `maxWalkingSpeed` and `runningFactor * maxWalkingSpeed`. In each case the x:z ratio is distorted, and the final speed misses the target.

The fix is to compute the ratio once, before touching either component, and then apply that one factor to both x and z. I could use `Vector3.ClampMagnitude` or normalize and multiply instead, but those would rewrite every component. The existing code deliberately scales only x and z, probably so that any vertical component is left alone. Keeping the per-component form with a single cached factor preserves that behaviour and keeps the change minimal. Each branch has its own local `factor`, so there are no scope clashes.

The decelerate branch still divides by `vCur.magnitude` when that value is below `maxSpeed`, and a zero magnitude would give a non-finite factor. That behaviour is unchanged here and deserves its own look. A test should feed a horizontal vector with unequal x and z that is over each limit, then check two things: the x:z ratio is identical after clamping, and the resulting magnitude equals the limit within float tolerance.